The settings-panel tick assertion belongs to JobTests, yet RuleTests reaches into JobTests to use it. It should be available to every test class that derives from GameTest, so tests stay self-contained and one test class does not depend on another.

Right now AssertTicks is an internal static method on JobTests. It finds "SettingPanel", collects the names of its active children, and compares them to the expected tick names, ignoring order. RuleTests calls it as JobTests.AssertTicks, which couples two unrelated test classes. The helper only touches the scene and xunit's Assert, so it fits the base class GameTest, next to Find and Script. Making it a protected static method there lets both classes call it unqualified.

Moving it means GameTest needs System.Linq for Enumerable and OrderBy. JobTests can drop its Linq using, probably, as long as nothing else in that file uses it, and that still needs checking. RuleTests switches to the bare name. The behaviour does not change, so the existing settings tests that check tick sets after changing Controls and Quality should still pass. Those tests are enough to cover the move.